DeSerializeObject leaves the file handle open whenever BinaryFormatter.Deserialize throws on a corrupt or unreadable file. The file stays locked, so later reads or writes of that same file can fail. The stream should always be closed, whether deserialization succeeds or throws.

Today DeSerializeObject throws when the file is missing. Otherwise it opens a stream, calls formatter.Deserialize(s) and only then calls s.Close(). If Deserialize throws, the Close call is skipped and the exception leaves the method with the stream still open. The doc comment says as much. The Settings.Current getter catches exceptions from this call and falls back to new Settings(), so a corrupt settings file probably leaves its handle held for the rest of the process.

I'll wrap the Deserialize call in try and put s.Close() in a finally. That way the exception still reaches the caller unchanged, and behaviour on success stays the same. A using block would do the same job, but try/finally fits inside the existing #region layout and changes less. I'll update the summary comment to match. A test should feed a corrupt file, expect the exception, and then confirm the file can be opened for exclusive write.